Calls that write optional string fields to XML, such as Name, WorkflowDefName or AutomationId, have to spell the null default as `(string)null`. Tests likewise have to write `(SessionInstance)null` to construct an `EntitySetLoader`. This noise obscures the intent. Plain `null` should work at these call sites, and the XML written must stay exactly the same.

Today every `SetValue` call with a null string default casts `null` to string, so the compiler can choose among overloads. The same goes for the ExtensionMode name, PartitionName, SelectMode, ChildPartitionMode and the app service credentials. The test helper that builds an `EntitySetLoader` casts its null session for the same reason. The casts say nothing about behaviour; they only exist to resolve an ambiguity. Once the overload set is changed elsewhere so that a bare `null` binds to a single candidate, probably the string one, the casts become redundant and I can drop them. I should still check that each call resolves where I expect. I leave the `(long)0` casts alone, because they select the long overload rather than int and are not about null.

The risk is silent rebinding. If a bare `null` now lands on a different overload, its default comparison might change. A field that used to be omitted when unset could then start being written. So tests should pin the output: serialising a resource with null Name, AutomationId and credentials produces no such elements, and a Default ExtensionMode still writes nothing. Reading that XML back should also return the same values.